The main window still checks the first-run choice and the USB-drive change state using enum member names that no longer match their definitions. The UI project should build again with unchanged behaviour, so the new startup path and the form tests can run.

Right now the main form, after CheckIsInBlackList, compares Context.FirstRunAction against ShowBuyNowPage and ShowRegistrationForm, which lead to BuyNowAction and ShowRegistrationFormAction. Its USB-change handler refreshes Context.UsbDisks, refills the list, and looks up sync points for the drive only when e.State is Insert. The new startup code in Program already uses FirstRunActionEnum.BuyNow and EnterLicense, so the enum members have probably been renamed, and this form no longer compiles. UsbStateChange probably had the same rename, to Added.

I'll switch these comparisons to the new names instead of adding old-name aliases to the enums. Aliases would leave two names for each value and let the old ones spread again. The two independent if checks and the handler's body stay as they are. I still need to search the project for other uses of the old member names. FormsTests builds and loads MainForm, which covers compiling and loading. A focused test could also check that only an Added event triggers the sync-point lookup.